Re-opening the match settings menu while online makes ClientConnected run several times for a single connecting client, once for every time the menu subscribed its events. Setting objects also keep listening to the host's settings RPC after they are destroyed. Each connection should be handled exactly once, and destroyed settings should no longer receive settings-changed notifications.

SubscribeToEvents in MatchSettings already takes care to remove each handler before adding it, because ToggleMenu can call it again. NetworkManager.OnClientConnectedCallback is the exception: ClientConnected is added each time without first being removed, and the comment there admits it. So each subscription pass while online stacks another copy. The fix follows the pattern the method already uses: unsubscribe ClientConnected right before subscribing it. Removing a delegate that isn't registered does nothing, so the first call is fine. I prefer this to a "subscribed once" flag because it matches the rest of the method.

The second problem is the other direction. Setting subscribes UpdateUI through SubscribedToReceivedSettingschangedRPCEvent, but nothing exposes a way to remove it. I'll add a static UnsubscribeFromReceivedSettingsChangedRPCEvent that calls RemoveListener, and have Setting call it from OnDestroy so destroyed settings stop receiving the event. A test should toggle the menu several times and then check that one client connection runs ClientConnected only once. It should also check that a destroyed Setting's UpdateUI is no longer invoked.